Several spots in the UI scene-transition code read the joint object out of inActivs with a redundant "as GameObject" conversion. This adds noise and implies the element type is uncertain. The code should read cleanly, as part of a wider readability pass, with no change in behaviour.

Right now ShowJoint, Next_Secene and Retry_Secene each fetch the joint object with inActivs[1] followed by an "as GameObject" conversion. ShowJoint then activates it, and the other two use it while fading and cleaning up the leftover joint scene. The collection probably already holds GameObject elements, so the conversion does nothing. It also suggests a silent-null fallback that can never happen. I'll check the inActivs declaration first. If it is typed as GameObject, dropping the conversion is a pure simplification. If it were typed as object, a direct read would stop compiling, and that would tell me at once.

This goes with the rest of the pass, which replaces bare indices and int casts with enum names in the button and ad code. Giving index 1 a named constant would be a larger refactor. The comment in ShowJoint already explains it, so I'm leaving it alone. A null in slot 1 still fails the same way at SetActive. To verify, I'll build the project and confirm that the joint object still appears, and that Next and Retry behave as before.